The cart tests look up the "Delivery" button label by calling the localization manager directly. The same tests already use the shared text helper for their toast messages, and the other test files mix similar ad-hoc lookups. I want every test to resolve localized strings the same way, so a change to how translations are read only has to be made in one place.

In this file the two cart scenarios find the "Delivery" button with LocalizationResourceManager.Current.GetValue("Delivery"), which needs Xamarin.CommunityToolkit.Helpers. The toast assertions a few lines later already call Text(...) through the static import of Ui. So one test reads translations two ways. The other test files repeat this: a private Key helper in the session tests, and Phone.InvokeOnMainThread wrapped around GetValue("Yes") in the chart tests. I will replace the button lookups with Text("Delivery") and drop the toolkit using. The tests then depend only on Ui for localized text, and the reference to the toolkit inside the tests goes away.

The button lookup runs inside a block that probably already executes on the main thread. The toast assertions here call Text without a main-thread wrapper, so it probably handles threading itself. I still need to check that calling it from the main thread does not deadlock or nest badly. I will make the same swap in the session and chart tests and delete the Key helper there. The tests should still show that the Delivery button is found and tapped by its translated label. They should also show that the empty-cart and delivery-order toasts appear as before.